The tile-type names used across the codebase are inconsistent. Empty cells are called EMPTY in some places and UNASIGNED in others, and other members such as GROUND, FLOOR_DETAIL and EXPLODED_MARK don't match the TileType names in use. The transition tileset code should use the project-wide TileType names so it builds and keeps treating empty neighbours exactly as it does today.

In TransitionTileset, the neighbourhood scan counts a cell as the current type when it equals cur or TileType.EMPTY. That way empty surroundings don't force a transition piece. The corner logic also checks the four orthogonal neighbours against TileType.EMPTY to choose between east/west and north/south before it falls back to the NW/NE style pieces. The project is settling on TileType.NONE as the single name for an empty or unassigned cell. TileHelper and Area are moving their EMPTY and UNASIGNED comparisons to NONE, so this file has to follow or it will refer to a name that is going away.

I'll only rename the identifier and adjust the comment so it says NONE means empty. The counting and prefab selection stay as they are. One thing still needs a look: if NONE ends up with a different underlying value from the old EMPTY, any serialized grids or assets might need migrating. A test should confirm that a tile surrounded by NONE cells still gets no transition piece, and that the corner case with a NONE neighbour above or below still picks east or west by its left neighbour.